In the service uninstaller, the local variable `serviceName` holds the executable's file name, not the Windows service name. This is misleading to anyone reading or changing the uninstall path. Rename it so it says what it holds, with no change in behavior.

The uninstaller starts from `component.Name`. It adds the "SELDANOR." prefix only when `Name` lacks it and `DeployName` has it. It then appends ".exe" to build the path passed to `ServiceCommunicator.UninstallService`. The variable is called `serviceName`, but it is only ever used as the base of the executable file name. The comment above it already speaks of "the executable name". Calling it `fileName` matches both the comment and its real role. It also avoids suggesting it could be handed to something expecting a registered service name.

This is a pure rename, so the prefix condition, the ".exe" suffix and the path combination all stay exactly as they are. I'm doing the same kind of naming cleanup alongside it: a misspelled settings variable, upload progress counters, and one-letter or misleading repository and consumer names. None of these is meant to alter behavior. A test, if any, should still pin that "Mailer" with DeployName "SELDANOR.Mailer" resolves to "SELDANOR.Mailer.exe", and that an already-prefixed Name is not double-prefixed.